In the ship window's crew list, clicking a crew member does nothing, so the player cannot pick a crew member to view or act on. A click on any crew member in the list should make it the selected hero.

The crew controller builds one CrewMemberItemView per card and calls Init on it, then adds it to _crewMembersInventory, but it never connects the view's click to anything. The controller already has SelectCrewMember, which probably drives SelectedHero and _selectedViewController. That is why a click reaches the item and stops there. The smallest fix is to hand SelectCrewMember to each view through SetOnClick while the list is being built. I prefer this to having the item look up its parent controller, because the view stays unaware of who owns it. Other places that create these item views may need the same wiring, and that still needs a look.

The test runs GameStart, gives the profile a ranger_crew card, builds the "Crew" prefab, and sets up rarity stars on the selected view so Initialize can run. It then sends OnClick to the first item in _crewGrid and checks that crew.SelectedHero is that same item instance.